The magic-control menu decides whether to show gamepad button textures by comparing the player's controller type against PlayerController.ControllerTypes values that no longer match what GetControllerType returns. It also imports several namespaces it does not use. It should compile again, and joystick players should still get the A-button box art.

Right now the range check in the magic control compares GetControllerType() with PlayerController.ControllerTypes.Controller_None through Controller_WiiMote. Sibling menus and the HUD used their own stale enums for the same check, such as ControllerType.Xbox360_PC, WiredWithJoystick and eControllerType, and now range over InputManager.InputType instead. So the controller type is now the input manager's InputType, and this comparison no longer lines up. I'll express the check as a range over Syriren.System.Input.InputManager.InputType, Joystick1 through Joystick4, the same way the other menus do it. I'll use the fully qualified name instead of adding another using, which matches the HUD's keyboard check. The range assumes the four joystick values are contiguous in the enum, so that needs a quick look.

The file imports GUI.Element, Region and Sound, which it doesn't need. Those namespaces likely don't resolve any more, so I'll drop them. A test should pin two cases: a Joystick1–Joystick4 player loads the box A enabled/disabled textures, and a keyboard or mouse player does not.